In the Letter Factory, the Missing page is meant to show who should get a letter for the meeting but has none yet. A recipient attached directly to a file (a resolution) who has no letter is not reliably listed there with enough detail to act on. Such a person should appear on the page with the file's name and a source that says they came from the file's own recipient list, labelled "Resolution Recipient". Without that, clerks can miss neighbours or other parties tied to a file, and they cannot tell why someone is on the list.

The Missing page in frmLetters is opened with the "LetterMissing" tool on tbForm and shows its rows in a DataGridView inside gridMissing. Judging by the note I want in the test, the page also lists the members of distribution list 10. What I have to work out is how recipients linked to a file through ResolutionRecipient get there. The query or code that builds the page probably needs to take in people attached to a file who have no letter, and return the file name and a source label with each one. I still need to check that code to see which part is missing, the row itself or the file and source columns.

I am adding the rows to the existing recipient and resolution tables rather than to a separate list of people who are due letters. That keeps one source of truth: a person attached to a file is due a letter for that file. A readable source label, "Resolution Recipient", lets a clerk tell these rows apart from distribution-list members.

For the test I reuse OpenLettersWithAFileLetter to get a file and a minutes ID, then close that form. I create a recipient named "Neighbour " plus a random key through RecipientUpdate and link it to the file through ResolutionUpdate. Distribution list 10 may not exist in a fresh database, and the page reads it, so I create it only when DistributionListGet(10) comes back empty. The random key means runs against a shared database do not collide, but it does not fix the order of rows. I read row 0, so I need to check that the new recipient sorts first. If it does not, the test should find its row by name.

The test then reopens the letters with OpenLetters, clicks Missing, and collects the formatted values of the visible columns in that row. It checks that both the recipient's name and "Resolution Recipient" are among them. It also checks that the joined text contains "Rezoning " plus the key, which I expect is the file name the helper sets. Joining the values into the failure message shows what the page actually rendered if the test fails.